The helpers that build and sign request parameters have misleading names. In the API client, the dictionary builder is called `dirContent`, and the SDK's signing methods are named as validators. Readers misjudge what they do. Rename them so their purpose is clear, without changing behaviour.

Today `signContent` calls `dirContent(content)` and passes the result to `SignUtils.GetSignContent` with `AppSecret`. The name `dirContent` is unclear, and it says nothing about the method's actual job. That job is assembling the parameter dictionary (appid, content, signtype, encrytype, and the other entries) that gets signed. It also builds the dictionary into a local `dirs` and only then returns it, which adds nothing. I am renaming it to `signParameters` and returning the initializer directly. The keys and values stay exactly the same.

In the SDK, `md5Validate` and `rsaValidate` actually produce the signature: they return `SignUtils.Md5Sign` and its RSA counterpart. So they become `md5Sign` and `rsaSign`, and the call sites in the rsa/rsa2 branch and the md5 branch are updated. All of these are private, so no other callers should exist, but I'll still search the project to confirm. A test should check that the signature for a fixed input is byte-for-byte the same as before.